The handler that opens the contingency page for the current work order is hard to read. The work order id is stored in a local named CountryID, which needs a comment to explain that it is really the work order id. The id is also run through a conversion at every use. Please tidy this so the code says what it does, with no change in behaviour in online or offline mode. This matches the naming cleanup going on in the other view models.

Right now, in online mode the handler releases the tap lock and pushes a ContingencyPage built from Convert.ToInt32(_CurrentWorkOrder.PWO_Id), along with WO_Ref, Is_Online_Mode and Internal_Status. In offline mode it first converts the same PWO_Id into a local called CountryID and asks FailerProjectServiceViewRepository whether any row has a matching PWO_ID. If one does, it pushes the page with the id converted again. The name CountryID is wrong, which is why a comment has to say it holds the work order id. Renaming the local to pwoId makes that comment unnecessary. Dropping the Convert.ToInt32 calls removes noise, but only if PWO_Id already has the type that the ContingencyPage constructor and the PWO_ID comparison expect.

Before I drop the conversions I still need to check what PWO_Id is declared as. If it is a nullable or a string, Convert.ToInt32 turns null into 0, and passing the value straight through would either fail to compile or behave differently. If it is already an int, the conversion does nothing and removing it is safe. I keep the lookup value in a local rather than reading the property inside the searchFor lambda, so the query still gets a plain captured value. To test this, I would cover three cases: online mode still opens the page with the same id, offline mode with matching rows opens it, and offline mode with no rows still goes to the else branch.